Every UI job test class carries its own small copy of the reflection helper that reads a private field off a form or control, and several also repeat the same steps for opening a model and confirming the model info dialog. The copies have drifted apart: one looks fields up through base classes, the others do not, and the dialog is confirmed in different ways. I'd like one shared way to read fields and one shared way to open a model, used by all these tests, so a fix lands in one place and tests behave alike.

Right now the effect/device test class defines a static F<T>(object, string) that reads a field straight off o.GetType() with instance, public and non-public flags. It opens models through a Model<T> helper that calls p.Controller.OpenModelFile inside p.WithDialog and presses okButton on the "ModelInfoDialog". The media tests have an identical F<T> and inline the same open-and-confirm call for lipsync. The model tests have Get<T> plus an instance F<T>(name) bound to p.Window, and an OpenModel that confirms the dialog by setting DialogResult.OK rather than clicking. Another test class defines Field(Type, name) that recurses into BaseType, and an F<T> on top of it.

The risk is real, not cosmetic: only the recursive version finds private fields declared on a base class. The file-dialog helper depends on that, because it reads "owner" off the dialog form and then "fileNameComboBox" and "openSaveButton" off the FileDialog object. A plain GetField on the concrete type returns null for inherited private fields, so the non-recursive copies would throw a NullReferenceException if pointed at one.

I want a single static Field<T>(object, string) on ProgramFixture that walks base types, and an instance OpenModel(path) there that wraps OpenModelFile in WithDialog and confirms the model info dialog. Making Field static and importing it with using static ProgramFixture lets each call site simply read Field<...>(p.Window, "...") with no prefix, which keeps the many ribbon and dialog lookups readable. OpenModel belongs on the fixture instance because it needs Controller, Window and WithDialog. I considered a shared base class for the tests, but they already take the fixture by constructor and the fixture is the natural owner of UI-thread helpers, so that is where these go.

In this file every F<...> becomes Field<...>, Click is built on Field<BarItem>, and Model<T> shrinks to a cast of p.OpenModel(path). The model tests keep their short F<T>(name) wrapper, now delegating to Field with p.Window, and their local OpenModel goes away in favour of p.OpenModel. The media lipsync loop calls p.OpenModel directly. The class with the recursive Field drops its own Field and F and uses the shared one. I am leaving the Call helpers alone: they differ on purpose, since the media one picks an overload by parameter count, and merging them is a separate question.

Edge cases: the recursion must stop cleanly. When the field is truly missing it should fail with something clearer than a null dereference on a null base type, or at least no worse than today. Confirming the dialog either by clicking okButton or by setting DialogResult.OK should be equivalent for ModelInfoDialog, but I should check that the click path runs nothing that the DialogResult path skips, such as applying settings, before picking one. The effect assignment tests read model.MaterialEffects right after opening, so the shared helper must return only after the dialog has closed and the model is in place, as WithDialog does now.

No behaviour changes, so the existing tests are the check. They should all pass unchanged, in particular the effect assignment, physics toggle, Neuron and file-dialog tests that lean hardest on field lookups, and the model tests that assert OpenModel returns a Character and makes it the active object.